The comments in the TalratraServerAdmin view models contain spelling mistakes: "canged" for "changed", "wit" for "with", and "Compleate" for "Complete". These make the documentation harder to read and search. The comments should be corrected so they read properly, with no change in behaviour.

This view model's doc comments on sHeaderDescription and sHeader both say "canged text", the comment before CurrentPage is set to m_pages[0] says "Start always wit the welcome page", and the summary on bSaveInProgress says "Compleate status". These are typos only. The code they describe, the getters, setters and page setup, works fine and should stay exactly as it is. I'll correct just the misspelled words and leave the wording otherwise alone. Rephrasing a comment like "Start always with" would mean a bigger edit than the task asks for.

The same copied comment text appears in a sibling view model in the same namespace, which also has "canged" on its HeaderImage comment. So I'll fix that file too, and search the rest of the project for "canged", "Compleate" and " wit " to catch any other copies. There is no runtime effect, so no test is needed. The only check is that the project still builds and that the XML doc summary stays well formed.